Two enemy tests for the Mech are flaky or tied to internals. The melee knockback test first drives the player to within a fixed distance of the mech and then expects the distance to grow afterwards. The shield test checks the mech's "RangeAttack" animator flag. Both should check only the observable gameplay outcomes: damage taken, the player pushed back, and the shield blocking.

Right now the knockback test holds "W" until Flat(mech) drops below 2.4, with a 120-frame limit. It then records the life, waits up to another 120 frames for a 60-point life drop, and asserts that Flat(mech) grew by more than 3 relative to the distance before the hit. That makes the result depend on how fast the approach happens, and on the mech's own movement, because the mech may step forward while the player is flung back. I plan to drop the approach step. I'll hold "W" inside the life-drop wait and raise its limit to 300. Once the hit lands, I record PlayerAt.z, wait 40, and assert that z fell by more than 3. The player walks toward +z, so this measures the knockback directly and ignores where the mech is. This assumes the knockback always points along -z, which holds here because the mech sits straight ahead.

In the shield test, asserting the "RangeAttack" animator flag couples the test to the animator's state timing, which may already be cleared after the shield is destroyed. The life check of exactly life - 10 already proves the ranged hit landed. So I remove that assertion, and the `mech` local is no longer needed.